The vacation reports menu has no extract, scheduling or total-days report. Users need, at the end of the open payroll, each employee's acquisition periods with days acquired, taken and left, plus the grant deadline. Scheduling should optionally start a new page per cost centre.

This module's Select Case on the option code fills the parameter screen of Frm400. Each option gets its defaults through P400_Padrao and extra lines through P400_Linha, as in RESCISAO_AVISOPREVIO_EMISSAO. The three new codes FERIAS_RELATO_EXTRATO, FERIAS_RELATO_ESCALONAMENTO and FERIAS_RELATO_TOTALDIAS have no case yet, so the screen would show no proper lines for them. Frm400 sends all three codes to one print routine. That routine reads the order from line 1, the registro range from lines 2 and 3, and, for scheduling only, the page-per-cost-centre choice from line 6. So I call P400_Padrao(True, True, False) for all three. The extract and total-days reports share one case. Scheduling gets its own case with line 406, "Pular Página a cada Centro de Custo", defaulting to "NÃO" so one continuous listing is the default.

I still need to check that 406 is the line the routine reads as "line 6". The test should go through the menu entries. It should check each report's content, and that scheduling leaves out BRUNO and ANA's fully taken first period.